The "Protection" and "KeyboardMouse" task processors pass bare magic numbers (2003, -100) as the last argument to WaitForTaskStatus. Readers cannot tell what those values mean. The calls should state the intended mode state by name, so the difference between processors is obvious and harder to get wrong.

Right now this processor waits for the "Protection" status by calling tsHelper.WaitForTaskStatus with bStatus, a poll count iTimeout, workstationId, "Protection" and the literal 2003. The enable/disable processors for "Protection" and "KeyboardMouse" pass -100 instead. The comment here points out that difference, but it gives no reason, so the literals carry meaning only for someone who already knows the mode-state values. I want each call to name the EModeStates member it means: eMaintenance here, eInvalid in the other two. Each is cast to int, which keeps the argument type and the values the same. Another option is a local named constant in each file, but that would copy the meaning and could drift away from the enum.

I still need to check that eMaintenance really is 2003 and eInvalid really is -100. If either differs, this turns from a rename into a change in behavior. The comments need updating too, so they name the enum members rather than the numbers. The best test feeds a maintenance-mode status through this path and an invalid-state status through the enable/disable paths. It should show that each wait still ends with the same result as before.